There is no regression test for how the capture app handles a settings file that fails validation, such as an API base URL that is not HTTP or HTTPS. The app should say what is wrong and fall back to default settings, not silently keep a partly bad configuration. A missing file should give clean defaults, and a valid saved file should load.

The capture services take a settings path through `CaptureServices.Create` and expose both `Settings` and `SettingsProblem`. I want a test that pins three cases. A path with no file yet gives no problem, an empty `WatchFolder` and `OnboardingCompleted` false. A file with `"ftp://cards"` as `ApiBaseUrl` reports "ApiBaseUrl must be an absolute HTTP or HTTPS URL." and falls back to defaults. A file written through `CaptureSettingsStore.Save` with a valid URL loads and keeps its watch folder. I check the message with `Assert.Contains` and not equality, because the reported problem probably carries more context than the bare validation message.

The important edge is that the invalid file also holds a perfectly fine `WatchFolder` of "/scans". The test asserts it comes back as "" and the URL as `PlaceholderApiBaseUrl`. That shows the whole file is discarded, not merged field by field, so a half-trusted configuration never reaches the app. Each run uses a fresh temp subdirectory so it cannot collide with real user settings or with other tests.